The "calculate exhaust airflow by changes per hour" and "calculate supply airflow by changes" commands write airflow values 3.6 times too large. Room volume in m³ times air changes per hour gives m³/h, but that result is stored as if it were litres per second. Designers relying on these parameters get oversized airflow figures. Both commands should write the correct L/s equivalent, and their descriptions should state the units involved.

Both handlers, menuItemCalculateSpecifiedExhaustAirflowByChangesPerHour_Click and menuItemCalculateSpecifiedSupplyAirflowByChanges_Click, read the space volume through DUT_CUBIC_METERS_FromApi and read the changes-per-hour parameter with AsDouble and no unit conversion. They multiply the two and pass the product straight to DUT_LITERS_PER_SECOND_ToApi. Volume in m³ times changes per hour gives m³/h. The code treats that number as L/s, which is the bug. One m³/h equals 1000 L over 3600 s, or 1/3.6 L/s, so every written value is 3.6 times too high.

The smallest correct fix is to divide the product by 3.6 in each handler before the L/s conversion. Another option is to look for a m³/h conversion helper next to the DUT_* extension methods, but I'm not sure one exists, and the explicit factor is easy to read next to the updated doc comments. The summaries currently talk vaguely about "the L/s conversion". They should say the intermediate value is in m³/h and is divided by 3.6 to get L/s, so the next reader doesn't remove the factor. The changes-per-hour value is still read raw. That is correct as long as the parameter really holds a plain number and not a unit-bearing rate, which I should confirm. The supply handler's local is oddly named supplyAirPerPerson, but renaming it isn't needed for this fix.

Other commands in the project that build airflow from changes per hour probably need the same check. A test should pin a known case: 100 m³ at 6 changes per hour is 600 m³/h and should be written as about 166.67 L/s once converted back from API units.